The symbol-insert code that toggles a block attribute's visibility finds the matching DisplayProperty entry with its own copy of the case-insensitive InternalName lookup. The shared display-property XML module already does this. The lookup should live in one place so the rules cannot drift apart.

Today, when a block attribute's visibility changes, the code takes the existing DisplayProperties root from DisplayPropertyRoot(br), or builds a new one. It then scans the root's DisplayProperty children for an InternalName attribute equal to the given name, ignoring case. If nothing matches, it adds a new element. It sets Visible and saves the root. The DisplayPropertyXml module in HyDrawSystem has a Find function with the same matching rule, but it is Private, which is probably why this file copied it. I will make Find Public, add a short doc comment, and call it here. Sharing the one function is better than keeping two copies that could start to disagree on case handling or element names.

Behaviour should not change. Matching stays OrdinalIgnoreCase. An element with no InternalName attribute gives Nothing through CStr and simply does not match. A new root has no children, so Find returns Nothing and the existing add branch still runs. Other places that copy this lambda probably deserve a look too. A test should confirm that an existing element whose name differs only in case is updated rather than duplicated.